The handler code has accumulated misspelled and misleading names that make it harder to read and review. Examples are "Axises" for axes, "Anayle" for analyze, and "Cotent" for content. A loop variable is called "three", and the page index is held in variables called columnIndex or columnIndex1. In one block the fourth jian-number prefix sits in a variable named for the second. I want these names corrected throughout the handlers so they say what the values are. Behaviour must stay exactly the same: the same cells are written with the same values on the same sheets.

The handler cleans the caller's CapacityAndParts dictionary in place, stripping spaces from each entry. It then passes the dictionary into its init data as PartAxises. ExtractYuanProject receives it as inputPartAxises and rebuilds a shuffled per-project dictionary, partAxises. It uses that dictionary twice: once to count axes per setting part, and once to hand out one axis per part item with RemoveAt(0). The logic is fine. The names are not. "Axises" is not a word, and the cleaning loop's variable "three" says nothing about what it holds. I want partAxis, which also matches the name the later loop already uses for the same kind of entry.

Several other names are plainly misspelled. The private helper AnayleJianCapacityFilledParts should read AnalyzeJianCapacityFilledParts, and its one caller in ExtractYuanProject changes with it. The handler in the other file has the same problem: AnayleCapacity becomes AnalyzeCapacity, and parAmount, parTallyAmount and parCalculateInt become part-prefixed. There is also a virName that is really a variable name, so it becomes varName. I am deliberately leaving JianUtils.AnayleCapacityAmountAndUnit alone. It is a shared utility that is probably called from more places than these handlers, so renaming it is a wider change that deserves its own pass.

The header-filling code repeats one pattern for each group of cell positions. It copies a property into a local named something-Cotent, then writes it into every sheet. Each of these becomes Content. One of them is more than a typo. The block for _jianNumber4CellPositions reads JianNumberPrefix4 into a local called jianNumber2Cotent, which looks like a copy-paste leftover and invites someone to "fix" the wrong value. Naming it jianNumber4Content matches the value it carries. The value stays JianNumberPrefix4, so output does not change.

In the row writer, the variable columnIndex1 is read from itemEnvironment.CurrentPageIndex and assigned to the Sheet of the bh, xm, bw and result cell positions. It is a page index, not a column. The loop that builds WriteItemEnvironment computes i / itemNumberAmount, stores it in columnIndex, and passes it as CurrentPageIndex. Renaming both to pageIndex makes the division-by-page-size and the Sheet assignment read consistently. rowIndex keeps its name because it is accurate.

The one rename with reach beyond a local scope is the PartAxises property on the init data class, which is public. Within this file it is only set in the object initializer and read when calling ExtractYuanProject. Before renaming, I still need to search the project for other references. I also need to check whether anything serializes that object or binds to the property by name through reflection, because a silent name mismatch there would not fail the build. The command's own CapacityAndParts property stays as it is, so callers of the command are unaffected.

Since this is a pure rename, the main check is that the solution builds and existing tests still pass. If there is a test around the handler, the useful thing to pin down is unchanged output. For a given command, the cleaned part axes should be distributed to items exactly as before. The jian-number, bu, zi, xiang and bu-zi cells should hold the same strings on every sheet. Each row's number, project, part and result should land on the sheet given by i / itemNumberAmount. In particular, the jian-number-4 cells should still receive JianNumberPrefix4.